The per-assembly BTrace label registry is a plain dictionary that nobody synchronizes. Assemblies register their label when they start up, while trace calls on other threads look up the label for the calling assembly. These can overlap, and two registrations can race. The result can be a duplicate-key failure or a corrupted lookup. Registration and lookup need to be consistent under concurrent use. The existing behaviour stays: first registration wins, and unknown assemblies fall back to the default label.

Right now CreateAssemblyBTraceLabel checks ContainsKey on _assemblyBTraceLabelDict and then calls Add, with nothing guarding either step. Its own doc comment admits the dictionary is not locked. The lookup path calls TryGetValue on the same dictionary and falls back to _defaultBTraceLabel if it finds nothing. Dictionary<string, SLBTraceLabelHandler> is not safe for a write that overlaps reads or another write. Two threads can both pass the ContainsKey check, and the second Add then throws on the duplicate key. A reader that runs during a resize can see inconsistent internal state.

I'll add a private static readonly object, _assemblyBTraceLabelDictLocker. Both the check-then-add and the TryGetValue-with-fallback run under a lock on it. Keeping both steps inside one lock makes "register only once, later limits ignored" atomic, so the first caller's limit still wins. I'm not switching to ConcurrentDictionary, because that would change the field's type and its initialization elsewhere in the class. A plain lock keeps the existing Dictionary and its semantics unchanged. Contention should be low, since the lookup is just a hash probe. I'll also update the doc comment to say the dictionary is locked.

Other code in the class may still read or write _assemblyBTraceLabelDict directly, for example during initialization or reset. Those places need a check, and they should take the same locker. A test should have many threads register the same assembly with different limits at once. It should assert there are no exceptions and that exactly one handler exists. Lookups running in parallel should always get back a non-null label.